A second camera controller keeps reacting to input while it shouldn't: on work views, in the room view, and when the floor view is open. It should only be active when the main sub-GUI is shown, and stay off otherwise. That way its input doesn't conflict with what's on screen.

Right now, switching views toggles the GameObjects and sets the main camera controller's state: cc.tila, or cc.VaihdaTila for work view 0, which also starts the PaivitaRefreshAika coroutine. The second controller, cc2, is never touched, so it stays in whatever on/off state it had. That's probably why it keeps responding in views where it shouldn't. Its paalla flag looks like its on/off switch, so I'll set it in the same places that already toggle subGUI1 and cc.tila. In AvaaHuoneObjektit it's the inverse of avaa. In the floor-view toggle it's true when kerrosNakyma closes and false when it opens. When a work view opens it's always false.

Tying it to subGUI1's visibility keeps the rule in one place. I still need to check how cc2 reads paalla, and whether any other path shows subGUI1 without going through these methods, because that would leave cc2 off. A test should open and close each view and check that cc2.paalla always equals subGUI1.activeSelf.